Callers of the ACC request service should be able to create a request without attaching files up front, then upload the attachments afterwards using the request ID that comes back. Today every create call expects attachments to be passed, which does not fit a flow that uploads files separately.

The service already has AddACCRequest and AddACCRequestWithPDF overloads that take an attachments argument as well as the type and description, with descriptionForPdf also in the PDF variant. Creation and attachment upload are tied to one call, while callers probably want to create first and upload later with the returned ID. The simplest option is to add two-argument and three-argument overloads that forward null for attachments. That keeps a single code path, and the mapping through _mapperService stays the same. The other option, making the parameter optional, would change existing signatures and could break overload resolution for current callers.

I still need to confirm that the existing methods and the client underneath accept null attachments and do not dereference them. I also need to check whether the interface the service implements has to declare the new overloads. A test should check that a request with no attachments gets created and that its response carries a usable request ID.